A parameter package exported today, whether by task or by selected objects, carries only tasks, task links, indicator groups, storage tables, indicators, entity views, formula schemes, formulas and business configs. Forms and everything that hangs off them are left out: form groups, forms, their group links, data regions and data links. Formula scripts, print template groups and print templates are left out too. Moving a task to another site with a package therefore loses its forms and print layouts, and they have to be rebuilt by hand. The package should carry these objects and restore them on import, filtered by server code like the rest.

The parameter set object holds the package contents in memory. Today it has lists for schemes, formulas and configs alongside the task and table lists. Its `Load(type)` fills them through the DAOs, including a `FormulaDAO` for schemes and formulas. `OfServers` returns a copy that keeps only rows whose `ServerCode` passes `keep`, while `Configs` is passed through whole. Nothing in the set knows about forms, regions, links, print templates or scripts, so neither export path can write them and import has nothing to read. That gap is what makes form definitions disappear in transfer.

I'll add lists for form groups, forms, form-group links, regions, data links, print groups, prints and scripts, and fill them in `Load`. Scripts come from the same `FormulaDAO` instance. Form groups, forms, group links and data links each have a fetch-all call on their DAO. Regions and print templates are different: the calls I plan to use are per form (`GetAllRegionsInForm`) and per print group (`GetPrintTempletByGroup`). So I'll gather them with a `SelectMany` over the forms and print groups just loaded. I'll keep the existing `?? default` habit so a null result from a DAO becomes an empty list and doesn't break the chain. Building each per-form or per-group call as `?? new List<>()` inside the lambda matters for the same reason. That does mean one query per form, which is probably acceptable for an export.

Both export paths need the same "these forms plus their dependents" slice. The by-task path picks forms by task, and the by-object path picks the checked forms or all of them. So I'll put that in one instance method, `AddForms(all, formIds)`, instead of repeating the filtering in the controller. It keeps forms whose ID is in the set and regions whose `FormID` is in it. It then keeps data links whose `DataRegionID` is among those regions. Group links are matched on `l.ID` against the form IDs. I need to confirm that `GroupDefine.ID` really is the form ID in the link model, because the table's columns are a group id and a form id. Form groups and print groups are chosen per task by the caller, not here, since the by-object path has no task context for them.

In `OfServers` I'll filter form groups, forms, regions, links, print groups and prints by `ServerCode`. `FormGroupLinks` and `Scripts` pass through unfiltered, like `Configs`. I'm assuming the link and script types carry no server code. I should check that. If they do have one, filtering them would be more consistent. One consequence is that a group link can survive while its form is dropped by server code. Import then has to tolerate that, or I accept an orphan link.

Elsewhere, the export controller must write the new tables, with form binary and xls data in side files and print templates likewise. It must call `AddForms` in both paths and filter scripts, form groups and print groups by task. The import controller must read each new text file into the set and write them in dependency order: groups before forms, forms before regions and links, print groups before prints. Its step count goes up. The column definitions and text readers in `ColNameClass` and `TxtController` have to exist for each table.

A test should seed a task with a form group, a form with binary data, a group link, a region and a data link. It should export by task, delete the rows, import, and check that every row is back with its title and binary content.